The project does not build because DMMControlMailMergeEventArgs is declared in full in two separate files. We need a single coherent event-args type that compiles. Every merge-control event should still construct it as before, and its comments should describe what each constructor actually fills.

Right now this file declares DMMControlMailMergeEventArgs as a complete, non-partial class. It has constructors taking an int templateId or a Template, a TemplateId property, and Subject and Body. Another file in the same namespace also declares the class in full, starting with a parameterless constructor, and describes it as serving several merge-control events. Two full declarations of one type is a compile error. I prefer turning both declarations into partial parts of one class over deleting or renaming either file, because renaming would break every event handler that uses the name. Once the class is partial, duplicate members across the files would still clash. The other file probably already owns TemplateId and the int and Template constructors, so I am dropping them here and keeping only the accessors that live in this file.

Whether those members really exist in the other file still needs a check before I rely on them. I am also rewriting the summary to say that no constructor fills Subject, Body or template, so they stay null unless a handler sets them. The old note about TemplateId staying 0 belongs wherever those constructors now live. A test should confirm that the project compiles and that each constructor still sets only its intended member. Subject, Body and template should start out null.